The order-screen tests currently insert their own KrizniPorez row, so nobody checks what the catalog's own crisis-tax row produces. I want the tests to use that shipped row and to confirm that its crisis-tax order comes out unticked and goes to the state budget account.

Right now the Obracun fixture does a DELETE FROM KrizniPorez and then inserts its own row. That row has account 1863000160, VBDI 1001005, description "Posebni porez", recipient "Državni proračun" in Zagreb, rate 2 and amount 3000. Because of this, every test of the order screen runs against hand-made settings. If the catalog's shipped row were wrong, nothing would catch it. I'll drop that insert and let the fixture use whatever crisis-tax row the catalog already provides. I'll also update the fixture's summary comment to say the row is the catalog's own. I'm keeping the catalog row rather than fixing the test row, because the catalog row is what real runs use.

The new fact in VirmaniTests selects a run and expects no messages. It then picks the single order whose NAMJENA is 'Posebni (kriz) porez', which is probably the purpose text the catalog row yields. It asserts that BROJRACUNAPRI is "1001005-1863000160" and that OZNACEN is false, meaning the order is unticked. The existing tests in VirmaniTests still need a look, in case any of them depended on the fixture's opis or poziv values.